The UI test host that runs forms on their own thread cannot be trusted when things go wrong. If building the form throws, the test hangs until the 30-second "form did not show" assert fails, and the real exception is lost. When a test answers a dialog whose button opens another dialog, the test thread blocks, because answering waits until the nested dialog closes. When a test fails with a message box still open, disposing the host leaves it open and the next test starts dirty. Failures should come through with their cause, nested dialogs should be answerable, and every test should start clean.

Today the constructor starts a thread that calls create() and then hooks the form's Shown event to set the ManualResetEventSlim. If create() throws, nothing sets the event. The caller waits 30000 ms and fails with "the form did not show", and the exception is gone. I will catch it on the UI thread, store it, set the event and return without calling Application.Run. After the wait, the constructor rethrows it wrapped in an InvalidOperationException, so the cause stays in InnerException.

AnswerDialog finds a visible form of type T and then calls Invoke on the host's form. That is synchronous, and it targets the host form, not the dialog. When the action clicks a button that shows another modal box, Invoke returns only after that box closes, and the test thread is the one that would close it. So the test deadlocks. I will instead BeginInvoke on the found form itself, which also runs the action on the dialog's own thread. Then I wait up to 5000 ms. If it finishes in time I call EndInvoke so its exceptions still reach the test. If it doesn't, I assume a nested dialog is open and move on, and the next AnswerDialog handles that dialog. The cost is that a failure in a long-running answer goes unreported, and a comment beside the call needs to say so.

Dispose currently closes only the host form and swallows any error. A message box left by a failed assert stays in Application.OpenForms and can match the next test's search for that caption. I will close every open form, walking a snapshot of the list in reverse so the newest dialogs close before their owners. Each close is invoked on that form's own thread, errors are swallowed per form, and then the thread is joined as before. The new DutTests Rig relies on this, since its Answer clicks message-box buttons by caption through AnswerDialog. Tests should cover a throwing factory, a chain of two message boxes, and a leftover dialog not leaking into the next test.